The block that draws the sequence axes is hard to read. Every argument to AddXYC is wrapped in a fully qualified cast to System.Single or SolbeTec.Core.Utils.Colour, even though the values already have those types. The calls should read plainly so the drawing code is easy to follow and maintain, and the rendered axes must stay exactly as they are.

Right now, when the visible range crosses zero on either axis (y1 < 0f and y2 > 0f, or x1 < 0f and x2 > 0f), the code builds a PrimitiveBuilder of VertexFormatXYC. It uses primitive type 2 with room for 4 vertices, labelled "Sequence Axes". It adds two vertices along y = 0 from x1 to x2 and two along x = 0 from y1 to y2, then calls End(true). Each AddXYC argument has an explicit cast with a global:: qualifier. The literals are already float. x1, x2, y1 and y2 are probably floats too, since they are compared against 0f, and AxesColor is probably already a Colour. If so, the casts do nothing.

I'll drop the casts and pass x1, x2, 0f, y1, y2 and AxesColor directly. I'm deliberately leaving the odd (ePrimType)2 cast and the rest of the block alone to keep the change small. Before I do this I need to confirm the declared types of x1–y2 and AxesColor. If any of them is a double or a different colour type, removing the cast would either fail to compile or rely on an implicit conversion, and then I should keep that one cast. No other code needs to change. A rendering check with a range that spans zero should confirm that the axes are drawn the same way as before.